The asset bundle loader and related helpers write their null checks with explicit casts to UnityEngine.Object. The casts add noise and look as if they change behaviour. I want these checks written as plain comparisons with null, with no change to how destroyed or missing objects are treated.

Bundle loading, Get<T>, the asset-name listing and the clone lookups all test for null through casts such as `(UnityEngine.Object)ab != (UnityEngine.Object)null`. In every case the variable's static type is already a UnityEngine.Object subclass: AssetBundle here, GameObject in the clone helpers, and probably the player type in the rune-cast check. For these types C# already picks Unity's overloaded equality operator, so the casts do nothing. A destroyed object still compares equal to null without them. The casts only make a reader wonder whether a plain `== null` would skip Unity's lifetime check. Writing plain comparisons keeps the same semantics.

I am deliberately not switching to `is null` or `?.`, because those skip Unity's operator and would treat destroyed objects as live. The same cleanup fits the clone helpers and the rune-cast guard, and the player's type there still needs a look. Tests should confirm three things: Get returns null when no bundle loaded, the asset-name listing returns an empty array rather than null, and a failed LoadFromMemory still logs the warning.